When a barcode's kind is still unknown, the fallback string matching tries every value of BarcodeType. Kinds beyond NotificationBarcode, and any value listed twice, should not take part. Only the established kinds should be tried, each once, in the same order as today.

Both fallback branches currently loop over the raw result of Enum.GetValues(typeof(BarcodeType)). The first type that validates wins, and if none does, validationResult keeps the response for the last type tried. So any extra enum member changes both the outcome and the failure message. BarcodeType is probably gaining members that are not meant for string matching, and maybe aliases that share a numeric value. Enum.GetValues returns an alias once per name, so the same kind could be tried twice.

I cast the values to BarcodeType, keep only those with t <= NotificationBarcode, and apply Distinct, which keeps the first occurrence and the existing order. This bounds the loop by value instead of listing members, so it relies on NotificationBarcode staying the highest value in the set. I need to confirm System.Linq is imported and that nothing ranked below NotificationBarcode is meant to be excluded. Tests should check that a code matching none of the types still reports the NotificationBarcode result, and that a new type placed after it is never tried.